The dictionary on DataManager that holds male name entries is named `mailNameBases`, a misspelling of "male" that reads as if it were about mail. The typo makes name lookups by gender confusing and is easy to copy into new code. The field should be called `maleNameBases`, and every use of it should follow.

The name loader sorts each entry by gender. When `unit.v.gen` is `CreatureBase.Gender.M`, it stores the entry in `DataManager.Instance.mailNameBases`. Otherwise it goes to `femaleNameBases`. `GetBase` checks the male dictionary first and then the female one. The gender-filtered lookup copies whichever dictionary matches into a new `Dictionary<int, NameBase>`. The only problem is the spelling "mail" where "male" is meant. The logic itself is fine, so I'm not adding an alias or restructuring anything. I'm renaming the public field in DataManager to `maleNameBases` and updating the four uses in this file.

Because the field is public, a rename breaks the build for any caller I miss. So I still need to search the whole project for other references to `mailNameBases`, including anything that reaches the field by its name as text. The compiler won't catch those. Behaviour should not change. A test could load names of both genders and check that `GetBase` returns each one, and that the male-filtered lookup draws only from male entries.